The bill-generation form's price and tax arithmetic wraps values that are already doubles in repeated Convert.ToDouble calls. This happens in the line total, the taxable amount under both the "IncludedGst" and exclusive modes, the GST amount, and the sale rate and minimum MRP under the percentage rate types. The nesting makes these formulas hard to read and check against the intended GST rules. I want them written plainly, and every computed figure, rounding and displayed total must stay exactly as it is today. The sibling billing forms should get the same treatment so they read consistently.

In the loop over dataGridViewBillGeneration rows, each figure is built from values that are already doubles. itemPrice comes out of double.TryParse, and amt is parsed back from the "Total" cell text. The code still passes them through Convert.ToDouble before Math.Round or before arithmetic. For example, the taxable amount under "IncludedGst" rounds amt - discAmt, converts that result again, and converts GSTtax before adding 100. The percentage branches for saleRate1 and miniMRP convert itemPrice before multiplying it by the converted ProductTypeRate. None of this changes a value. It only hides the formula, which is taxable = round(round(amt - discAmt, 2) / (GSTtax + 100) × 100, 2).

There is no functional defect. The problem is readability. Convert.ToDouble on a double is an identity, and Math.Round(double, int) resolves to the same overload with or without the wrapper. So I only unwrap conversions whose argument is already numeric. That covers qty * itemPrice, amt - discAmt, GSTtax, taxAbleAmt * GSTtax / 100, and itemPrice in the rate branches. GSTtax probably is a double. Removing its conversion would not compile if it were a string, so I'll confirm its declaration. Even if it turns out to be an integer type, GSTtax + 100 is divided into a double numerator, so the division stays floating point.

ProductTypeRate is the case I leave alone. It is probably a string read from settings or a lookup, so Convert.ToDouble(ProductTypeRate) does real work and stays. The same reasoning applies in the sibling forms. GSTrat and the "GSTrate" cell value are still converted there because they are not guaranteed to be doubles. Only the already-double proprice, Price, GstRate and grid-cell variables lose their wrappers. I'm not rewriting anything else. The write-as-text-then-parse-back pattern, the rounding points and the label updates all stay, because totals deliberately sum the rounded values shown in the grid.

The edge cases to watch are rounding and operand order, not conversion. I keep the same grouping in every expression, so floating-point results are bit-identical. The inner Math.Round on amt - discAmt before the division stays. itemPrice + (itemPrice * rate) / 100 keeps its parentheses. Midpoint behaviour is unchanged because no MidpointRounding argument is added or removed, so values like 37.035 still round the same way they do now. One case needs care: if qty were an integer type, qty * itemPrice is still promoted to double because itemPrice is a double, so the result type does not change.

The other billing forms carry the same pattern and should be cleaned in step. That includes the purchase-side form using gridCellQty * gridCellPurPrice, the taxable and GST computations, and the item-add form where the quantity increment was Convert.ToDouble(q + 1). That last one becomes q + 1, which is still a double stored in the "Qty" cell. The same goes for Price in the "Total" string formatting. Any further forms with the same idiom probably need a look too, so the style ends up uniform.

A test should pin down that outputs are unchanged. I'd feed a row with known quantity, price, discount and GST rate through both "IncludedGst" and exclusive modes and assert the exact strings written to "Total", "Taxableamt" and "GSTamt", plus the label totals. Useful cases are 118 at 18% giving 100, a midpoint case like 3 × 12.345, and each percentage RateType for saleRate1 and miniMRP with a non-trivial ProductTypeRate. That is enough to show the expressions compute the same values as before.